When the level streamer adds a world to the right or left of the hero, it loads the prefab by its bare level name. The world prefabs live under a "World/" folder in Resources, so these loads find nothing. Neighbouring worlds should stream in correctly as the hero walks around the ring.

In the coroutines that fill RightScene and LeftScene, the streamer checks whether levelName differs from the cached scene's name. If it does, it calls Resources.LoadAsync(levelName), waits on the request, and casts the asset to a GameObject. The prefabs are stored as "World/<name>", so a bare name probably resolves to nothing. RightScene or LeftScene then ends up null, and the later `.name` comparison or instantiation breaks. I keep levelName as the plain world name, because the comparison against RightScene.name and LeftScene.name and the currentLevels list depend on it. I wrap only the load call with UsefulFunction.GetWorldPathFromName. That keeps the path rule in one place rather than hard-coding a "World/" prefix in both branches. Other Resources.Load calls for worlds elsewhere in the file still need a look, to check they go through the same helper.

A test should register the prefabs under "World/<name>" and build a level. It should call LoadWord, then AddRightLevel("Steppa"), and walk the hero. Along the way it should assert the world x positions as multiples of the width. It should also assert currentLevels, GetWorldStartX and GetWorldFarXPoint, and check that RemoveLevel triggers unload the worlds behind him.